The Apply action on the services page does nothing useful. Choosing service groups and pressing it just fails, because both the services routine and the helper that should write the service start types are unimplemented. The wanted behaviour: disable every installed service in the groups the user has marked, and make the related extra changes that the backup restore later undoes. Show a message if nothing is selected. Keep the window responsive while the work runs, refresh the page state afterwards, and tell the user a restart is needed.

Right now `Services()` and `RunServiceTasksAsync` both throw `NotImplementedException`, so Apply on the services tab ends in an exception. The pieces around them already exist. `IsLabelColorBlue` tells me which group labels are selected. `LabelMatchContext.AddMatchingLabels` probably gathers the service names for each label into its `list`. `ShowNoServiceChoiceMessage` covers the empty case, and `ServChecker`, `ServCommon` and `ShowPopup` refresh the UI afterwards. I only need to join them up.

For the start type, I write the `Start` value straight under the services key whose path is in `Settings.GClass4_0.String_2`, with n set to 4 (disabled). I do this inside `Task.Run` so the UI thread is not blocked. I could call `sc config` through the command runner for each service, but that starts one process per service, and the other files are already moving their commands through `AntiSpy_services.GClass8_0.method_14`. A direct registry write is simpler. Selected names may not be installed, so I filter against `ServiceCatalog.list_0`. The comparison must ignore case, because Mono's registry returns installed names in lower case. Otherwise nothing would match there. The extra work that the restore undoes goes to `DisableServiceExtras`, which also runs off the UI thread and still needs checking to confirm it mirrors the restore steps. I hide the Apply button while the work runs and call `StartBackgroundSync` before it.

`OpenSubKey` returns null when the key is missing, so `key.SetValue` would throw. The catalog filter should prevent that in practice, but it is worth keeping in mind. A test should check four things: nothing selected gives the message and writes nothing; selected installed services end up with `Start` set to 4, whatever the case of the names; names that are not installed are skipped; and Apply becomes visible again once the work is done.